Three geometry bugs need fixing. A point-in-polygon test gives the wrong inside/outside answer when the test ray passes exactly through a vertex or along a horizontal edge. Curve shatter misses some crossing pairs, so with three curves where only the second and third cross, neither is split. The polygon-from-custom-segment command only works on world-XY base planes: on a tilted or upright plane the rotated copies leave that plane and the result is wrong. Each should give correct results for any input, so downstream splitting, containment and polygon building can be trusted.

The containment routine casts a ray in +X from the point and counts edge crossings to the right. Its y-range check is inclusive at both ends, so a point level with a vertex is tested against both edges meeting there. When the ray passes straight through a shared vertex, both edges report a crossing. That double count flips the parity. Horizontal edges also misbehave: any horizontal edge wholly to the right adds one to `num`. That is also wrong, because the sloped edges at its ends already decide whether the ray really crossed.

I keep the inclusive y-range so a point sitting exactly at an edge's end is still reported as `Coincident`. I change only the counting: a crossing counts only when `ptr.Y < num5`, which is strictly below the edge's upper end. This is the standard half-open rule. A vertex the ray passes through then counts once, from the edge whose lower part it lies on. A corner the ray only grazes counts zero or two, and either way parity is kept. The horizontal branch keeps its on-boundary check within `num6`..`num7` but stops incrementing `num`. A test should pin down a point level with a vertex and a point level with a horizontal edge on each side, plus a point on that edge, which must stay `Coincident`.

In the shatter loop, the inner bound `j < curves.Count - i` shrinks as `i` grows. Because of that, later pairs are never tested. With three curves, the pair (1,2) is skipped entirely. The comment explains the bound but does not justify it. I could try to rework the bound into something clever, but the plain fix is to run `j` from `i` to `curves.Count`. The existing `j == i` skip stays, and each unordered pair is then checked exactly once. The test uses a far-off square plus the two overlapping squares from the existing case. It should find one closed curve kept whole and five pieces in total.

In the custom-segment polygon, `polyVec` is turned by −π/2 with the two-argument `Transform.Rotation`, which probably rotates about world Z. The copies are spun by `rotateStep * i` the same way. On a base plane that is not horizontal, the perpendicular and the copies both leave the plane. Both calls need `basePlane.Normal` as the axis.

The source frame `pln1` has the opposite problem. It uses `basePlane.Normal`, but the custom segment itself is drawn in world XY, so its frame must use `Vector3d.ZAxis`. I considered projecting the segment onto the base plane first. That would change what users draw, though, and the target frame, built from `polyStart`, `polyEnd` and `pt4`, already carries the orientation. The scaling and bounding-box steps work the same on any plane, so they can stay as they are.

For the polygon, the test should build it on an upright YZ plane from a segment drawn in XY. The result should be closed, with bounding-box X min and max both at zero, and its center near the plane origin. The existing assertions must still hold: the input is unchanged and a non-planar spiral is rejected. I should also check other callers of the containment routine, since their results at vertices may shift.